EnemyAI tracks its current waypoint in a private field called wavepointiNDEX. The odd casing makes it hard to read and search for. It should get a normal camelCase name. Movement along the waypoints and self-destruction at the last one must stay exactly as they are.

EnemyAI stores its position along the path in a private int, wavepointiNDEX. When the enemy advances, it checks whether wavepointiNDEX is at or past Waypoints.points.Length-1. If so, it destroys itself and returns, which keeps it from indexing past the array. Otherwise it increments the field and points target at the next waypoint. The logic is fine; the problem is the name. Its odd casing looks like a typo and doesn't match the camelCase style of speed and target. I'll rename it to wavepointIndex, in step with the identifier cleanups happening in other scripts.

The field is private, so it can't be serialized in the Inspector or used by other classes. That means every use is inside this class: the declaration, the bounds check, the increment and the array read. I'll rename all of them together. The >= Length-1 comparison, the Destroy-and-return, and the order of increment then assignment must not change. There's no new behaviour to test, so the check is that the project compiles and enemies still walk the waypoints and disappear at the final one.